Many tests that start the game from a prepared save repeat the same three steps. They create a PlayerRun, make its persistent folder, and write a file into it. One test file even keeps its own private helper for this. The duplication is noisy and easy to get subtly wrong. Seeding a run with a save or prefs file should be a single short, shared step that every test uses the same way.

Right now this helper finds the cell tagged 23 on map 71 and builds a PlayerRun. It creates Dir/persistent by hand, writes quicksave.json with the party (Aldric with a Long Sword, Mira carrying twelve Pebbles), and then returns the run. The same create-folder-then-write sequence appears in the bandit test, WithSave, the map-71 door test, the grid helper that patches an existing quicksave, and the save tests through their local WithFile. I plan to have the PlayerRun constructor create the persistent folder itself and give it a chaining With(name, text) that writes the file and returns the run. This helper then becomes a single return expression.

Putting the folder creation in the constructor means callers like the JSON-patching helper no longer need their own Directory.CreateDirectory, and File.Exists still works there. A factory function was another option, but it would not let callers pass in an existing run. The options test currently copies playerprefs with File.Copy; it should read the file's text and pass it to With. The existing tests should pin the behaviour: each seeded save must still load the same map, position and party.